Two of the sink geometry builders in the Revit add-in use misleading names for the solid that forms the sink's pedestal. In one, the floor-standing elliptic column is called `hole`, and a comment has to warn that it is actually solid. In the other, the narrow egg-shaped support under the bowl is called `basin`. Anyone reading or changing these builders can easily mistake what each solid is. Both variables should get names that say they are the pedestal, the comments should describe the geometry directly, and the generated solids must stay exactly the same.

In the first builder, `top` is the slab with the drain cut into it. The variable named `hole` is not a hole at all. It is an elliptic column that stands at d * 0.40, rises from z = 0 to 5 mm above the slab's underside, and goes into the returned list as a solid next to `top` and the faucet pieces. Only the "Despite its name" comment keeps a reader from thinking it gets subtracted. In the second builder, `basin` is the narrower egg under the bowl that the nearby comment already calls the pedestal, and it is returned with `box` and `bowl`. A basin is the hollow part a user sees, so that name points at `bowl`, not at the support.

I'm renaming both to `pedestal`. The name matches how the existing comment describes the second one, and it fits the role the first one plays. I'm also rewriting the first comment so it describes the column directly instead of apologising for the old name. I'll keep the overlap note, because the 5 mm reach into the slab is what keeps the two solids touching. Both variables are local to their methods, so reusing the same name in two places causes no clash. The rename touches only the declaration, the list initializer or return statement, and the comment. Extrusion heights, ellipse and egg parameters, and the order of solids in each returned list stay the same.

Because nothing outside these methods ever sees the local names, no caller needs to change. I'd still search the file for other uses of `hole` or `basin` in these two methods before finishing. A regression check should confirm that each builder returns the same number of solids in the same order, with unchanged volumes and bounding boxes. In particular, the pedestal should still overlap the slab or bowl by 5 mm.